In Pump, the loop that writes each object's state uses vague names, `obj` for the dictionary entry and `obj2` for the PumpObject. This makes the serialization path harder to read and review. Clearer names are wanted, with no change to behaviour or wire format.

The loop goes over `objs`, a dictionary keyed by int. For each PumpObject whose `net` is enabled, that is not dead, and that is more than 0.15 seconds past `timeSinceCreated`, it does four things. It saves the write position, writes an Object event byte, and writes the net Id using the `ushort` width. If `SendPumps` returns false, it rolls back to the saved position. None of that logic is at fault. The trouble is that `obj` names the KeyValuePair and `obj2` names its Value, so a reader has to keep translating. I'll rename them to `entry` and `pumpObject`.

I'm only renaming local variables, keeping the foreach over KeyValuePair and every condition exactly as it is. I'm not touching how the entry is unpacked or the order of the checks. The same kind of renaming is going on in other UI classes, so this keeps the style consistent. No other code references these locals, so nothing else needs updating. A test, if one is added, should show that the serialized state bytes stay identical, including the rollback when `SendPumps` fails.